Several members on the sequence-diagram Activation class force every caller to spell out arguments that almost always take the same value. MergeMessage and MergeMessages make callers pass a vertical offset even when nothing moves. GetLowerMessages and GetLowerNestedActivations make callers pass whether the minimum Y is inclusive, even when it should not be. Call sites in the sequence code are wordy and brittle, and some likely do not build against the current signatures. These members should be callable without those arguments, with the ordinary values used when they are left out.

Today MergeMessage(bar, message, deltaY) and MergeMessages(activation, messages, deltaY) both require deltaY. GetLowerMessages(minY, includeMinY, params excluded) and GetLowerNestedActivations(minY, includeMinY, params excluded) both require includeMinY before the params array. For a plain merge the offset is zero, and the common "lower than" query is exclusive. So callers that only want the usual behaviour still have to write 0.0 or false. The calls that pass only a message, or only a minY and some excluded items, probably come from elsewhere in the sequence code and need these defaults to compile.

The simplest fix, and the one the signatures suggest, is optional parameters: deltaY = 0.0 on both merge methods and includeMinY = false on both lower-element queries. I considered adding overloads, but these methods are virtual. Overloads would double the surface that subclasses must keep consistent, and they could become ambiguous with the trailing params array. A default on a parameter that comes before a params array is legal in C#. One limit remains: a caller who wants to pass excluded items by position must still give includeMinY first. The defaults are taken from the declaration the compiler binds to, so any override should keep the same defaults. I still need to check the subclasses for overrides and update them if they exist.

Nothing else in the method bodies needs to change. Exclude on these lists should resolve to the sequence-namespace helper now being added, so that it is not ambiguous. A test should create a message between two lifelines and check that each end gets an Activation on the right lifeline and that the message stays horizontal. That exercises the merge paths through their shortened calls.